In the watch change-event handler, the arrays holding the ids gathered from the added, modified and deleted sets are named `numbers` and `changedNumbers`. The names don't say which set each holds, so the `Registry.Record` call is easy to misread. Rename them to match their sources, with no change in behaviour.

Right now the handler sums the sizes of added, modified and deleted into `total`. Only when `total <= MaxIds` does it gather the ids with `Numbers`. Added ids go into `numbers`, modified ids into `changedNumbers`, and deleted ids into `deletedNumbers`. When `total` is over the limit, all three stay null. The three arrays are then passed in that order to `Registry.Record`. Only `deletedNumbers` says what it holds. `numbers` sounds like all ids, and `changedNumbers` could be read as every change rather than just the modified set. That makes it hard to check the argument order against `Record`'s parameters.

I'll rename them to `addedNumbers` and `modifiedNumbers`, matching `added` and `modified`. This stays a pure local rename. The order of arguments to `Record`, the `MaxIds` guard and the null-when-too-many behaviour all stay exactly the same. The variables are local, so nothing else needs to change. Existing tests should pass unchanged. Any test worth keeping is one that checks each array reaches the matching `Record` parameter, and that all three are null when `total` exceeds `MaxIds`.